The client repository's `Existe` answers true for any GGCLIPR row with the given group and code, supplier rows included. `Dame` only returns sales rows (Tip_vc "V"), so `Existe` can report a client that `Dame` then returns as null. I want `Existe` to recognise only real clients, so the two calls agree and callers can trust the existence check.

Today `Existe` rejects a zero code with an ArgumentException. It then runs an Any over GGCLIPR on Empgrupo_cod and Cod alone. `Dame` filters the same table on those columns plus Tip_vc == "V" and finishes with SingleOrDefault. GGCLIPR holds both clients and suppliers, so when a code exists only as a supplier, `Existe` says yes while `Dame` gives null. The comment on `Dame` even records this mismatch. The fix is to add the Tip_vc == "V" condition to the Any in `Existe`. I'm not loosening `Dame`: it has to return a client, and mixing in supplier rows would also open the door to SingleOrDefault throwing when a code exists under both types.

The zero-code guard stays as it is. The `Dame` comment needs rewording so it says both methods share the filter. It keeps the note that `Dame` throws if more than one row matches. The supplier repository has the mirror problem with "C", and I'm aligning it in the same way. A test should set up a code that exists only as a supplier in the group. It should assert that `Existe` is false for that code, matching `Dame` returning null, while a genuine client code still gives true.